The ObtenerAdmConfidencialidadPersona endpoint fails when the identity values from the user context are empty. An empty idPersona string makes Convert.ToInt32 throw. An empty legajo on usuarioCRM makes Int32.Parse throw. Both cases should be treated as 0 so that the lookup still runs and does not error out for users who lack one of these values.

Right now IdPersona is overwritten from the field idPersona. It becomes 0 only when that value is null. For anything else, including an empty string, it goes to System.Convert.ToInt32, which throws on "". Legajo is always taken from usuarioCRM.legajo. Later it is stripped of "BGCMZ", backslashes and "L0" and passed to Int32.Parse, which throws on an empty string. A null legajo would fail even earlier, on the first Replace. So a user whose context carries an empty idPersona or an empty or missing legajo gets an exception instead of a result.

I'll switch the idPersona check to string.IsNullOrEmpty, since the comparison against null suggests it is a string. I'll guard the legajo parse the same way, defaulting to 0, so both fields follow one rule. I'm deliberately not moving to TryParse. The existing comment says leftover characters should make the parse throw, and I want to keep that for malformed non-empty values. Only absent values become 0. I'll extend that comment to record the empty-counts-as-zero rule.

Whitespace-only strings still throw, which I accept. Tests should pin down these cases: empty and null legajo give 0, empty idPersona gives 0, "BGCMZ\L012345" still gives 12345, and a malformed legajo still throws.